The test covering fun-mode organ unlocks checks that the trigger and effector pools gain the unlocked organs after a cleared run. It never checks that the run itself finished without errors, and it doesn't say what the pools mean or why row 2 starts locked. Make both clear in the test.

Today the test plays a cleared run and opens difficulty select. It checks that index 2 is missing from the fun-mode TriggerPool, then plays another cleared run and checks that two OrganRewardObj screens were shown. After that it checks that TriggerPool contains 2 and EffectorPool contains 3. What it never looks at is GameBoot.Errors. A run could log errors while still showing the reward screens, and the later pool assertions would still pass. Adding an empty-errors assertion right after the shown-screens check pins down that the unlock path ran cleanly before we reboot with GameBoot.Start().

I'd also add two short comments. One says that WeightOrgan row 2, the indirect trigger, needs an unlock, which is why it starts outside TriggerPool. The other says the fun-mode pools list the unlocked organs because organ picks draw from them. That way a reader knows why the pool contents matter. No production code changes here, only the test.